The cross-player buff give/take mapping in the derived stats calculator treats the second half of each composite buff-allocation key as the beneficiary's actor ID. It is really the buff's name. The running totals land in the right place, but the variable names and comments say otherwise. Anyone reading or extending `BuffDamageGivenByBuff` and `BuffDamageTakenByBuff` would expect actor IDs as the inner keys, not buff names. The code and comments should say plainly that these per-buff breakdowns are keyed by buff name, so the intended "damage by buff" meaning is clear.

In the cross-player loop over `dotAlloc.BuffAllocations`, each composite key is split into two parts. The first part is used as `buffSourceId`. The second is stored in `beneficiaryActorId` and then used as the inner dictionary key on both sides: the giver's `BuffDamageGivenByBuff[combatantKey]` and the taker's `BuffDamageTakenByBuff[pkey]`. The comment above the loop says the keys are "buffSourceId:actorId". The header comment of the following section says they are "buffSourceId:beneficiaryActorId". Both dictionaries are named "ByBuff", and the allocation keys are probably built as source plus buff name, so the second segment is a buff name and the naming is simply wrong.

Runtime behaviour stays the same either way, because the same `split[1]` value is used as the key. The problem is meaning. Someone could reasonably try to resolve that key as a combatant, or join it against actor data, and get nonsense. I could keep the old name and add a clarifying comment. But an identifier that contradicts its content is worse than no comment, so I am renaming it to `buffName` and correcting both comments so they agree.

The remaining logic stays the same. Self allocations, where `buffSourceId == actorId`, are still skipped. Sources not found in `knownSourceIdsThisFight` are still skipped. Damage is still credited to both the giver and the taker, and each nested dictionary is initialised to zero before accumulating. One edge case needs a look: how the composite key is split. If a buff name can contain the separator, the second segment would be truncated. I should check where the allocation keys are built and consider limiting the split to the first separator. I also need to check any consumers of these two dictionaries that assume actor IDs in the inner keys, since they would be misreading the data today.

A test should build a fight with one player receiving a named buff from another player. It should confirm that the giver's given-map and the taker's taken-map both have that buff name as the inner key, with equal credited damage. It should also confirm that self-sourced and unknown-source allocations contribute nothing.